In the create/edit course screen, changing the participant drop setting or the timer countdown (including its seconds value) does not count as a change to the course. ChangesMadeToCourse stays false, so unsaved-change tracking misses these edits. Each of these settings should register as a change.

The setters for ParticipantDropSelection, the timer countdown setting, and the timer countdown seconds store the new value and raise the property-changed notification. The seconds setter also rebuilds TimerCountdownValue. None of them refreshes CurrentCourseState, though. ChangesMadeToCourse appears to compare CurrentCourseState against PrevCourseState, so these edits leave the two states equal and the model reports no change. The fix is to call UpdateCurrentCourseState inside each setter, after the field changes, in the branch that runs only when the value actually differs. That way, setting a value to what it already is stays a non-change. Other setters probably follow the same pattern, which argues for this approach over having the view compute dirtiness itself.

The model's constructor needs the dispatcher and the base station client, so a test should build it uninitialized. It should seed PrevCourseState from MakeCourseObject and CurrentCourseState from a clone of that course. Then it should assert that ChangesMadeToCourse starts false and turns true after ParticipantDropSelection is set, and separately after TimerCountdownValueSeconds is set.